Databases from versions 3.00 up to before 3.80 are rejected as not updatable, even though they could be brought up to date by way of 3.80. Users with such older databases are stuck. The program should accept any version from 3.00 on and update it, directly or through 3.80.

Right now IstUpdateVonDieserVersionMöglich returns true only when the version is at least AktuelleDbVersion. IstDirektesUpdateVonDieserVersionMöglich just forwards to it, so "updatable at all" and "directly updatable" mean the same thing. That is why anything older than the current schema is turned away. The direct update only creates what is missing, so it really is limited to the 3.80 schema and later. An update through an intermediate step can reach further back. I'll lower the general check to 300. The direct check takes over the AktuelleDbVersion comparison itself instead of delegating. I'll adjust both doc comments to match.

Callers probably need a look. They must now run the path through 3.80 when only the general check passes, and must not treat that case as a direct update. Tests should pin down three cases: versions below 300 are refused; 300 up to just below AktuelleDbVersion are updatable but not directly; AktuelleDbVersion and above are both.